Restarting a device fails with an exception when the device reports a generation name that our DeviceGeneration enum does not know, such as a newer model. An unrecognised generation should be treated as Unknown so the restart can still proceed.

When the generation query succeeds, the code takes the first element of VectorValue and feeds its string form to Enum.Parse. Enum.Parse throws on any name that is not a DeviceGeneration member, and on an empty string too, so one unexpected firmware value aborts the whole restart. The comment above it even documents the throw. I want the lookup to fall back to DeviceGeneration.Unknown when parsing fails. The enum already has that member and it is used elsewhere.

Enum.TryParse with an out variable is the direct replacement. It keeps the same matching rules as Enum.Parse for valid input and avoids a try/catch. The comment needs rewording to describe the Unknown fallback. I still need to check what the generation check that follows does with Unknown. Because the SOAP-capable path is evaluated first, such a device probably still restarts through it when it qualifies. Tests should cover two cases: a recognised name maps to its member, and an unrecognised name yields Unknown without throwing.